Tidy up a few small readability issues in the islanding detection adapter, and change no behaviour. The frame-processing code keeps the set of island keys seen in the current frame in a variable named `key`. That name reads like a single key and is easy to confuse with the per-island `islandKey`. The island grouping query has a no-op projection. The PMU parsing call suppresses nullability on `Frequencies` with a `!`. Cleaning these up makes the alarm open/close logic easier to follow and review.

In the frame-processing path, the code groups `m_islandingChecks` by `Island`, orders the groups by count descending, and skips the largest group, which is the main system. The remaining groups are treated as islands. For each island it builds a sorted, comma-joined `islandKey` and records it in a `HashSet<string>` called `key`. Afterwards it walks `m_currentIslands` and closes the alarm for any entry whose key is not in that set. The set holds many keys, and it sits right next to the singular `islandKey`, so `key.Contains(pair.Key)` reads ambiguously. I'll rename it `islandKeys`, both where it is declared and where it is used.

The query also ends in `.Select(item => item)` before `ToList<IEnumerable<IslandingPMU>>()`. That identity projection adds nothing. The explicit type argument on `ToList` already upcasts each grouping to `IEnumerable<IslandingPMU>`, so dropping the `Select` leaves the result the same.

In the voltages branch, `ParsePMUs(Voltages, Frequencies!)` uses the null-forgiving operator. I want to remove it. That is only correct if `ParsePMUs` accepts a nullable frequencies argument, or `Frequencies` is already non-nullable. I still need to check the signature of `ParsePMUs` and how it handles a null or empty frequencies string. If it doesn't accept null, dropping the `!` would just bring back a warning rather than fix anything. Either way the runtime value passed in stays the same.

None of these edits should change alarm behaviour. A test should pin down the key invariants. A frame with a new island opens one alarm. A repeated frame with the same membership, in any enumeration order, raises no new alarm. A frame where that island is gone emits a close measurement for the stored alarm. Existing tests covering these paths should pass without modification.